Each report's print preview builds a new PrintPreviewDialog and never disposes it. Opening previews over and over leaks window handles and GDI resources. Every preview, including the early-return and exception paths, should release its dialog once it is done, with no change to behaviour.

In the OnlyPreview branch the method builds a PrintPreviewDialog and sets its size, anti-aliasing, zoom and document. Inside a try it returns false if the PrinterSettings are not valid, and otherwise calls ShowDialog. The dialog is a Form shown modally, and closing a modal form does not dispose it. So each preview leaves a dialog behind until the finalizer runs. With three exits (invalid printer, the catch returning false, and normal completion), adding a Dispose call by hand at each one would be easy to get wrong. Wrapping the dialog in a using block covers every path.

The same block appears in several other report classes, some of which also attach a print button, so I'll make the same change there. Nothing else should change: the return values, the IsValid check and the catch all stay the same. A test should check that invalid printer settings still return false, and that the dialog is disposed after the method returns, whichever path it takes.